The video-generation settings in the main window view model hard-code Google Veo clip durations as bare numbers. The default length, 4 seconds, appears in the field initializer, in the reset path, and wherever clearing a reference video restores the default. The extension length, 7 seconds, appears in the duration getter and setter, in the reference-video handling, and in the cost estimate. Nothing ties these copies together. If one is edited and another is missed, the UI, the request and the price estimate can disagree. I want each duration defined once and every use to refer to that single value.

Today the view model carries two literal durations in many places. The value 4 seeds _generateVideoDurationSeconds. It is written back when a reference video is cleared or replaced by an image prompt, and when the previous reference was a video and the new one is not. The reset routine also assigns it through GenerateVideoDurationSeconds. The value 7 is written to the backing field when a reference video is set. The GenerateVideoDurationSeconds getter returns it in extension mode, the setter uses it as the normalized value in extension mode, and GenerateVideoEstimatedCostLabel passes it to EstimateGoogleVeoCostUsd. Every one of these sites must agree, but only convention keeps them in step.

My fix is to add two named constants, GoogleVeoDefaultDurationSeconds and GoogleVeoExtensionDurationSeconds, next to the existing GoogleVeoDefaultModel, and replace each literal with one of them. I also considered routing everything through NormalizeGoogleVeoDuration or a helper method. That would still need the literals somewhere, and it would mix the choice of a default into the normalization logic. Constants match the style GoogleVeoDefaultModel already uses and keep each site readable. Behaviour stays exactly the same, because the constants hold the same 4 and 7.

Some text stays hard-coded. The cost label's suffix reads "(7s extension)", and comments in the getter and the reset path mention 7 and a 4-second clip. If the constant ever changes, that text would drift. I'm leaving the label string alone for now to keep this a pure substitution. Interpolating the constant into it is a reasonable follow-up. The field initializer and the reset method also need the default constant, so the initial state and the reset state come from the same source. The constant must be declared as a const or a static field so it is legal in a field initializer.

On edge cases: the reset path sets the duration through the public setter, which normalizes against the current resolution. The field initializer and the reference-path handlers write the backing field directly and skip normalization. The getter normalizes on read anyway, so stored values never reach bindings unnormalized. None of this changes. I only need to confirm that the default constant is a duration NormalizeGoogleVeoDuration accepts at the default resolution, which 4 was before.

For tests, I'd pin the current values. A fresh view model, and one after reset, should report GoogleVeoDefaultDurationSeconds at the default resolution. Setting GenerateVideoReferenceVideoPath should make GenerateVideoDurationSeconds report GoogleVeoExtensionDurationSeconds, and setting it should not override that. Clearing the path should restore the default. The estimated cost label in extension mode should match EstimateGoogleVeoCostUsd called with the extension constant. Those checks would catch any site that falls out of step with the constants later.